After Clear, running the lottery simulation again draws winning symbols from the KAK_P2 odds every time, even when the game itself would use KAK_P1. The rerun's results therefore don't match the real game's odds. The simulation should pick from the same odds table the game uses.

Today the symbol pick draws SaiKak from Rnd() and walks the A_main.Drm_suu symbols, adding up A_main.KAK_P2(n). The first symbol whose running total exceeds SaiKak becomes SD1 and SD2, and if SaiKak reaches the total, no symbol wins. The game uses KAK_P2 only when Kk is 1 and otherwise uses KAK_P1. So hardcoding KAK_P2 gives the simulation the wrong odds in the usual case, and a run after Clear can produce hits at the wrong rate or none at all.

I'll pick the table for each term with If(Kk = 1, KAK_P2(n), KAK_P1(n)). That keeps the loop and its "no symbol wins" fallback unchanged. I could copy the chosen array once before the loop, but the inline choice matches how the game decides and is smaller. Kk probably holds the right value by this point, but I still need to check where it is set. I'll also update the comment to say which table is used when.

For the test, I'll extend the Str2 simulation test. After Clear, it presses Go again and takes the first 62 list lines. It then asserts that at least one of them, trimmed, ends with "*". The chance that all 62 draws miss is about 1 in 10^28, so the assertion won't fail by chance.